When the game runs offline (GAME_NETWORK=off), the mode panel's network-check notice doesn't appear the first time the panel opens; it only shows from the second opening. Players should see the "network is not connected" notice on the very first opening.

The current test works around the bug. It opens the mode panel via OnTimeAttack, closes it with Exit_GamePopup, and reopens it before checking for the notice. Its comment gives the reason: the check's Start hides what its first OnEnable showed. That ordering problem is the real fault. The first OnEnable shows the notice, and then Start resets it to hidden, so the notice only survives from the second opening. The fix probably belongs in the network-check component itself, so that Start no longer clears state that OnEnable has just set. Adding a delay or a second refresh would only hide the ordering issue.

The test should pin down both openings. After the first OnTimeAttack and a wait, the "The network is not connected. / Please check your Wi-Fi or mobile data." text must be present. After closing and reopening it must be present again. Clicking OnCheckInternet must still close it. The comment needs to say the notice shows from the first opening on.